The pointer-handling code for dragging and drawing paths has redundant conversions and a self-assignment that does nothing. These make the move and draw logic harder to read than it needs to be. The code should be tidied so each assignment states only what it needs, while drawing and dragging behave the same.

In the drag branch, the handler resets _startX and _startY to the pointer offsets so that each move applies only the delta since the last event. It casts the offsets to float first. Since _startX and _startY accept the offsets without a cast, those fields are probably double, like OffsetX. If so, the float cast is more than noise: it rounds the stored start point, so the next delta is measured from a slightly shifted origin. Assigning e.OffsetX and e.OffsetY directly removes that rounding. I should still confirm the field types before relying on this.

In the drawing branch, when a path has more points, currPath.Points[1].Y is assigned a float-cast copy of itself, which is a no-op. The comment above it already says point 1 keeps its own Y, so I can drop the line and let the comment stand alone. When a path has one point, copying Points[0].Y into the new point needs no float cast, because Point.Y is already float wherever it is set. The casts on OffsetX and OffsetY stay, since those are genuine double-to-float narrowings. A test should check that a drag moves the shape by exactly the pointer delta over several events, and that drawing a path keeps point 1's Y unchanged.